Tidy up the Antigravity configuration service without changing how it behaves. Two checks decide whether shell rc files and macOS launchctl get managed, and both compare the environment's runtime type name against a hard-coded string. If that type is ever renamed, the string silently stops matching, and tests would start touching real shell files or the launchctl session. The export block also sits in a variable with an unclear name. Both spots should be easier to read and should keep working if the type is renamed.

ShouldManageUnixShellRc and ShouldManageMacLaunchctl both skip the in-memory environment by comparing _environment.GetType().Name to the literal "MemoryUserEnvironment". The compiler does not check that literal against anything. A rename of the type would let the in-memory environment through both guards without any error. Using nameof(MemoryUserEnvironment) makes the compiler check the reference, and it gives the same string, so behaviour does not change.

I considered an `is MemoryUserEnvironment` type check instead. It would also match subclasses, though, and that is a behaviour change I don't want here. I keep the exact-name comparison and only drop the magic string. For nameof to compile, the type has to be reachable from this file, so I need to confirm that MemoryUserEnvironment is accessible here, probably through an existing namespace or using.

In the rc-writing method, the local block2 holds the joined export lines with a leading and trailing newline. I'm renaming it to blockText so it reads as the text form of `block`. Where it is used stays the same: if the cleaned content is empty, the leading newline is trimmed, and otherwise the text is appended after the content. Related cleanups elsewhere follow the same idea, such as deriving the Codex marker from EnvKey and the provider table check from ProviderId and dropping a redundant alias in ConfigurationPaths. None of these should change output. The existing tests that use the in-memory environment should keep showing that no rc files or launchctl calls are touched. A test on the rc output should check that an empty file gets no leading blank line and that existing content is followed by the newline-separated block.